Grading a single question from the practice window's grade menu does not tell the grade window who the student is. The student should be passed along so the grade window knows who took the question, and the file's unused namespace imports should be dropped.

Right now gradeMenuItem_Click builds the grade dialog with just CurrentQuestion and ExamMode.General, so FrmGrade gets no student. Its main constructor takes a Student and sets this.Student, and saving or showing results probably depends on it. I plan to give FrmGrade a single-question overload that wraps the question in a GroupDictionary keyed by its QuestionType. It takes an optional student, defaulting to null, and passes question.Score as the score. In General mode the total still comes from the type scores, so that score is not used. Callers that pass only a question and a mode still compile.

Here I only need to pass Student as the third argument. The Enumerations, Exams.Data and Exams.Response usings look unused, probably because those types moved, so I'll remove them and confirm the file still builds. A test should check that the dialog receives the window's Student and that a null student still works.